The name-entry screen script is hard to read. It uses generic local names like component, component2, text and text2. Worse, the same name text means the allowed-character set in one method and the cursor colour in another. There is also a redundant float cast on Time.frameCount in the frame-wait check. Anyone maintaining the intro audio, the typing filter or the blinking cursor has to keep decoding what each variable holds. I want the locals renamed to say what they are and the needless cast dropped. Nothing visible should change: sound, video timing, accepted characters, name length, cursor blink and label layout must all stay exactly as they are.

Right now Start adds two AudioSource components to the game object. The first plays introSound once with loop set to false. The second plays loopSound with loop set to true. Both are started immediately and are named only component and component2. Update swaps movieTexture to loopVideoClip once the current clip is not playing and more than 20 frames have passed since firstClipTimestamp. It then filters Input.inputString against a string named text that lists ASCII letters, digits and underscore, and appends accepted characters while playerName is shorter than 16. OnGUI reuses the name text for a colour string that is "#440000" by default and becomes "red" in the first half of each second. It builds the rich-text label into text2.

The need is purely about readability. The generic names hide intent, and reusing text for two unrelated things invites confusion when someone searches the file. I'll rename component and component2 to introSource and loopSource, matching the clips they play. The character whitelist becomes allowedChars. In OnGUI the colour becomes cursorColor and the formatted string becomes label. Every use of each local is within its own method, so the renames are local and nothing outside the file can depend on them.

The cast in the frame check is the one spot where I touch an expression rather than a name. firstClipTimestamp + 20f is already a float, so comparing it against the int Time.frameCount promotes the int implicitly. Removing (float) keeps the same comparison with the same strict less-than. I'm leaving the 20f literal and the field's type alone, since changing those is a behavioural question, not a cleanup. I also considered pulling the allowed-character string or the 16-character cap into named constants. I'm holding back because that widens the change beyond renaming, and the existing comments already explain those values.

Edge cases are few. The only semantic risk is a typo, for example format argument {1} no longer receiving the colour. I need to confirm that string.Format is passed cursorColor and that GUI.Label receives label. For the whitelist, IndexOf must still run against the renamed string with the same content, character for character. Both audio sources must keep their clip, loop flag and Play call in the same order.

A test, or a manual check, should pin down the things that must not change. Intro audio should play once and the loop audio should repeat. The video should switch to the looping clip only after the 20-frame wait. Typing should accept only the listed characters up to 16. The cursor should blink between the two colours at the same position.